The upgrade handlers in Upgrades_Scripts take their button argument under cryptic names, `rld` and `ACCs`, which don't say what they are and don't follow the snake_case style used elsewhere in the class. Rename them to clear, consistent names so the methods read better, with no change in behaviour.

ReloadsUP and AccuracyUP each take a Button. Each spends score on an upgrade when the condition allows. Each then sets the button's interactable to false once the cap is hit: reload_time at or below 0.1f, or Accuracy at or above 100f. The parameter names `rld` and `ACCs` are hard to read and mismatch the field style, e.g. reloadsup_cost and bullet_cost. I'll name them reload_button and accuracy_button, which says what each holds and matches the snake_case in the class.

The parameter is used only in the line that disables the button, so only the signature and that one line change in each method. The bullet-cost method has no button parameter and stays as it is. Unity wires these methods by method name, and a C# parameter name isn't part of the call, so no inspector bindings or callers need updating. No test is needed beyond checking that the buttons still disable at the caps.